The MBI5756 ND smart-settings code computes the scan-count register fields in three places, and all three use meaningless local names. The scan type is held in `num` or `b`, scan-minus-one in `num2` or `num`, the two register values in `br`/`br2` or `val`/`val2`, and the down-frequency flag in `f`. The existing comments explain the bit split, but the variables don't match them, so each block is hard to check against the register layout. Rename these locals to describe what they hold, and keep the computed values and the register writes exactly as they are.

Three places do the same thing. Two methods write the card directly and one updates the in-memory register groups. Each reads `ModuleInfos[0].ScanType` as a byte and subtracts one. It then takes the low five bits (`& 31`) as one value and a 0/1 flag for whether the result exceeds 31 as a second value. The first goes to register group 0 at position 12, width 8, and the second to group 6 at position 2, width 2. The comments already describe this: 64 gives 63, so the low field is 31 and the flag is 1, and 0 gives -1, so the low field is 31 and the flag is 0. The locals don't follow that wording, though. In one method `num` is the scan type and `num2` is scan-minus-one. In another, `b` is the scan type and `num` is scan-minus-one. So the same name means different things in neighbouring methods, and that is the real reading hazard.

I'll use the same names in all three spots: `scanType` for the byte read, `nScanType` for the value minus one, `low5Bits` for the masked value and `bit5Value` for the high flag. These names match the comment's wording about the low five bits and bit 5. In the capability update the bool `f` becomes `isDownFrequency`, which matches the existing Chinese comment saying it marks down-frequency. It is true when `DriverDclkMode == 0`.

Pulling the shared computation into a helper would remove the triple duplication, and the code clearly invites it. I'm not doing that here. The task is readability without behaviour change, and a rename is trivially reviewable. A helper returning two values would change the shape of three methods and mix a refactor into what should be a no-op. That can come later if wanted.

Types and arithmetic stay untouched: `scanType` stays a `byte`, `nScanType` an `int`, `low5Bits` a `byte` cast and `bit5Value` a `ushort`. That matters for the edge cases the comment mentions. A scan type of 0 becomes -1 in `int`, masks to 31 and gives a flag of 0. Values above 32 set the flag. Register indices, bit positions, the `RGBType.All` argument, the `ChipRegisterGroups.Length > 6` guard and the `ModuleScanType` assignment all stay as they are. The call `UpdateCapability<ModuleChipType>(receiverCard, vsFreq, false, isDownFrequency)` passes the same value as before.

Nothing outside these methods should reference the locals, so no other code needs changing. The same kind of renaming is happening in sibling chip plugins, for example scan-count and blank-unit locals in the ICND2167/ICND2169 code. Keeping names consistent there (`scanCount`, `blankUnitNum`) is in the same spirit, but those edits are separate.

For a test, I'd pin the register outputs for a few scan types: 0, 1, 32, 33 and 64. Checking group 0 bits 12–19 and group 6 bits 2–3 before and after confirms the rename is behaviour-neutral. Covering the bool path for `DriverDclkMode` at 0 and at a non-zero value would confirm the capability call gets the same flag.